When the selection list passed to the select-from-source fill on a screen such as Kf_InceptEntInBill has an entry of some other bill type before the 3708 entry, the picked line does not land in the first grid row. Picked lines should fill the rows from the top, whatever other entries come before them.

In the fill routine, the row index j starts at -1 and is incremented for every entry in oList. A grid row is added only when BillType is "3708". An earlier entry of another type, such as "JSKC", therefore pushes j past the row that was just added. The source line fetched by main ID and sub ID is then written to the wrong row, or to one that does not exist, and row 0 stays empty. The fix is to increment j only inside the 3708 branch, so it always points at the row just added. I could instead take the row count after grdMain.Rows.Add(), but moving the increment keeps the existing structure, and I will update the comment to match.

I also want a test that pins this down. It seeds Sc_ICMOSortBillList_Source with material 7 at main and sub ID 1. It then passes a JSKC entry followed by a 3708 entry and asserts that HMaterIDCol in row 0 reads "7".